Clearing the ambient music override reloads the default "Ambient" clip from disk every time, even though it was already loaded during setup. Switching back to the default track should reuse the clip that is already in memory. That avoids repeated loads and keeps the ambient source on a single consistent default clip.

Right now `Setup()` creates the ambient `AudioSource` and assigns it `LoadClip("Ambient")` directly, without keeping a reference. Later, the override setter stores `s_AmbientOverride`, calls `Setup()`, and when the passed clip is null it calls `LoadClip("Ambient")` again. Every reset to default therefore goes back through the loader. Depending on how `LoadClip` is implemented, it may also return a different instance from the one assigned at setup. I'll keep the default clip in a static field next to `s_AmbientOverride`, fill it once in `Setup()`, and use it as the fallback.

The other option the code suggests is to call `LoadClip` lazily or to read the clip back from `s_Ambient.clip`. The second breaks as soon as an override has replaced it. Caching at setup is simpler and matches how `s_Ambient` itself is held. The override path already calls `Setup()` before using the field. I still need to check whether `Setup()` can run more than once, and whether other callers load "Ambient" themselves and should use the cached clip instead. A test should pin down that setting an override and then clearing it with null leaves the ambient source holding the same clip instance it had after setup.